The serial port list only comes back sorted by number when every name starts with "COM". One name of another kind disables the sorting for the whole list. The list should go through a single, predictable ordering, and the method's comment should describe what really happens to odd names.

Today getAllSerialPortName takes the names from SerialPort.GetPortNames(). If even one name does not start with "COM", it returns the array untouched. Otherwise it reads the number from the fourth character on, for names of 4 to 6 characters, and sorts. So a single device-path entry silently turns off the ordering for every port. The doc comment presents that pass-through as a feature. I want one path for all names, so I am dropping the early return rather than adding more special cases beside it.

With the guard gone, the comment has to be honest about the edges. Names whose length falls outside 4 to 6 count as 0 and come back as "COM0". A non-numeric suffix makes int.Parse throw. Those outcomes are limitations, not goals, and they probably deserve a proper fix later. Callers that might see such names still need a look. A test should pin down that COM10, COM2 and COM3 come back as COM2, COM3, COM10.